When only part of a document is printed, for example a page range, the header, footer and watermark drawn on each printed page get the wrong page number. They show the page's position within the printed subset, not its real position in the whole document. The total page count handed to the header, footer and watermark callbacks also refers to the subset, not the full document. As a result, "Page X of Y" style headers and footers, and page-dependent watermarks, are wrong on partial prints. They should match what the same pages show when the whole document is printed.

Today the page-building code calls HeadFootBlock for the header and footer, and DrawingWaterMark for the watermark, with pageNumber + 1. The comment says the header callback receives one-based page numbers. Inside those helpers, the user callbacks HeaderDrawing, FooterDrawing and WaterMarkDrawing are invoked with that number and with this.PageCount. That works for a full print. In a partial print, though, this paginator only covers a slice of the document. pageNumber is the index within that slice, and this.PageCount is the slice's size, so both values are off.

The class already knows when it is in partial mode through partPrint, it has the offset of the first printed page in _startIndex, and it holds a reference to the underlying paginator that covers the whole document. So the fix is to convert the index before the +1. When partPrint is set, I pass pageNumber + _startIndex, otherwise pageNumber. I do this at all three call sites so header, footer and watermark stay consistent. For the count, the callbacks receive paginator.PageCount in partial mode instead of this.PageCount. I'm choosing to fix the values at the call sites rather than change the callback signatures or add a separate "absolute page" parameter. That keeps the public delegate contract unchanged, and existing callbacks simply start receiving correct numbers. I considered translating inside HeadFootBlock instead, but DrawingWaterMark takes the same number, so the translation would have to be duplicated there as well. Doing it once per call site where pageNumber is known is simpler.

Edge cases: in full-print mode the expressions reduce to the old ones, so nothing changes there. I should check whether _startIndex is zero-based, because the +1 assumes it is. I also need to confirm that paginator here is the full-document paginator and not the wrapper itself, since otherwise the count fix does nothing. The content page itself is presumably already fetched with the offset elsewhere, so only the decoration numbers need changing.

A test should print a range starting at a known index, say the third page onward of a ten-page document. It should assert that the header and footer callbacks receive page number 3 with a total of 10 on the first printed page, and that the watermark callback receives the same values. A full-print test should confirm the numbers still begin at 1, with the original count.